The subject codes for physical education, fine arts and music are hard-coded as the literals "11", "25" and "26" wherever the TT58 grading rules are checked, and the second foreign language is hard-coded as "97". If a code changes, or a condition uses a typo, the evaluation logic silently goes wrong. These codes should be defined once and referenced consistently throughout.

In the final-grade sheet, the branch that walks HS_DiemTrungBinhMonDanhGiaTrenTieuHoc runs for years before 2011, or for 2011 semester "01", or for 2011 and later when the subject is not one of "11", "25" or "26". The same three-literal test appears in many report classes and in the TrenTieuHoc module, sometimes in a different order ("11", "26", "25"). Nothing ties these strings to their meaning, which makes the intent hard to read and easy to get out of sync. I am replacing them with named constants on DEFINE: __MA_MON_THEDUC, __MA_MON_MYTHUAT and __MA_MON_AMNHAC for "11", "25" and "26", plus __MA_MON_NGOAINGU2 for "97". DEFINE already holds shared values such as __KYTHI_CUOIKY_I, so that is the natural home.

The boolean structure must stay exactly as it is. Only the operands change: no parentheses move and no comparisons are rewritten. Every other occurrence of these literals in the project still needs a look, because they have to be converted together. A test should check that each constant holds its old code. It should also check that the branch choice is unchanged for each rule-changing subject, and for a regular subject, both before 2011 and in the second semester of 2011.